Two problems in the SQL data layer. When a mapper throws while filling objects from a read, the error is logged and then swallowed, so callers can silently get a partial list or an incomplete object. Inserts also read back the new id with a method that can return an identity produced by a trigger. Read failures should reach the caller, and inserts should return the id of the row they actually inserted.

In ExecuteReadQuery and the list read, the mapper's Fill runs inside a try whose catch only calls LogMgr.LogError. The finally still runs, and the method carries on with whatever it has. For the list read, that means the rows mapped before the failure come back as if the read succeeded. I'll keep the log call, since it records the context string, and add a bare throw so the original exception and its stack reach the caller. The existing finally blocks still do their cleanup. I'll rewrite the list comment so it says no partial list is returned. Callers that relied on a partial or empty result probably need a look, because they will now see exceptions.

The insert path appends SELECT @@IDENTITY. That returns the last identity made on the connection in any scope, so a trigger inserting into another table changes the result. Switching to SCOPE_IDENTITY() returns the identity from this statement's own scope. The same pattern in the objId counter and in the DEFAULT VALUES insert service gets the same fix, along with their comments. The existing handling of a null or unparseable result, which gives 0, stays as it is.

Tests should cover three things. A mapper that throws partway through a list must surface the exception instead of returning a partial list. The single-object read must throw as well. An insert into a table with an identity-generating trigger must return the inserted row's own id.